The region list in the multi-map panel no longer compiles. The neutral-region icon still points at an old icon name that the icon set has renamed. The list should build again and show the same harbor icon for neutral regions that the city map already uses for ports.

For each region button, the panel picks an icon from UiIconId. The active region gets Refresh, player-owned gets City, enemy-owned gets Missing, and anything else falls through to UiIconId.Port. Other call sites in the same work are moving to new enum names: Port becomes Harbor, Pass becomes Passage, Locked becomes Lock, and the Status* icons become Friendly, Enemy and Neutral. So Port is probably gone from the enum, and this fallback is a leftover reference that breaks the build.

The smallest fix is to point the fallback at UiIconId.Harbor. That keeps the visual meaning the same and matches the city-map code, which now uses Harbor for ports. I could switch to Neutral so it reads as ownership, but that would change the icon, not just the name, so I keep it a pure rename. The suffix text, the tooltip and the Selected tint stay as they are. I still need to grep for any other Port references. The main check is that the project compiles.